Database schedules are saved with the wrong labels. Their stored kind still follows the old differential-versus-advanced split, so PostgreSQL schedules are not kept apart from other database schedules. The predefined-name flag also keys off an outdated custom type. PostgreSQL schedules should be stored as PostgreSQL, every other one as an ordinary database schedule. Only plainly user-named schedules should lack a predefined name.

Today this repository maps schedules with the old categories. When it builds the model, every type except ScheduleType.AdvancedCustom gets HasPredefinedName = true. When it saves, it looks at schedule.Type: Differential becomes NewScheduleType.Differential and anything else becomes NewScheduleType.Advanced. The enums now describe where a backup runs, not how it is built. I switch the predefined-name test to ScheduleType.Normal, matching the sibling repository that makes the same check. The stored type becomes NewScheduleType.PostgresSchedule for a PostgresSchedule and NewScheduleType.DbSchedule for everything else. I keep deriving the stored type from the schedule itself rather than trusting a caller-supplied value. That is also why the file repository is always passed FileSchedule.

The two hunks probably reference different ScheduleType enums: one is qualified with global::Schedules.Enums, the other is not. I need to check which enum each name resolves to. Other callers that still use the retired values, such as the default-schedule seeding, need the new names too. A test should pin down three things. A PostgreSQL schedule is stored as PostgresSchedule. Any other database schedule is stored as DbSchedule. HasPredefinedName stays false only for Normal.